SoundController, GPGSHandler and InAppManager each have their own copy of the same keep-one-instance-across-scenes code. Any fix has to be made three times, and the copies could drift apart. I want one shared behaviour that all three use, with no change to how they act or how callers reach Instance.

Right now SoundController holds a protected static _instance. It has an Instance getter that falls back to FindObjectOfType when nothing is set yet, and an OnEnable that keeps the first instance. That OnEnable also counts an instance Instance already found as the first. It calls DontDestroyOnLoad on that one and destroys the whole GameObject of any later copy. GPGSHandler and InAppManager repeat this almost word for word. I'm moving the code into a generic Singleton<T> base that all three derive from. InAppManager can still implement IStoreListener next to the base class. An interface or a static helper would still leave every class declaring its own static field and property, so a base class is the better fit.

The base needs to match the current behaviour exactly. That means the lazy lookup that returns null when no object is loaded, and the `_instance == null || _instance == this` check. Without that check, an object found early would destroy itself. One thing to watch: none of these classes may declare its own OnEnable now, because that would hide the base one. The base's OnEnable should probably be protected virtual. Tests should cover three things: Instance before any OnEnable has run, a duplicate loaded in a second scene getting destroyed, and the original surviving a scene load.